The managed wrapper classes for the ROOT types (NTComplex, and likewise the TRandom, TKDTreeBinning and TObject-derived wrappers) call into native helper functions whose names are meaningless short tokens such as sv, adp, adq, ads, adt and te. Nobody can tell from a call site which C++ member is being reached, which makes it hard to review, debug or extend the bindings. The helpers should carry names that say which class and member they serve, and the wrappers' behaviour must stay exactly the same.

Right now every NTComplex member forwards to a Module1 helper with an opaque name. The three constructor paths (re, im, polar; re, im defaulting polar to false; re alone with im 0.0 and polar false) all call sv. Class_Name and ImplFileName wrap adp and adt in new strings. Dictionary calls adq, ImplFileLine returns ads, and Theta passes _instance to te. The logic around these calls is fine. The only problem is that the names carry no meaning, and the same holds across the other wrapper files, where TObject helpers appear as aeh, aei, aej, aek, aem, aen, ael and xo.

I am giving each helper a ClassName_Member name: TComplex_Ctor, TComplex_Class_Name, TComplex_Dictionary, TComplex_ImplFileLine, TComplex_ImplFileName and TComplex_Theta. Inherited TObject members keep a TObject_ prefix, such as TObject_SetBit and TObject_GetObjectStat, so the same helper shared by several wrappers gets one name everywhere. I am changing only the call sites and leaving the argument lists, the constant defaults and the null check on tComplex as they are, so nothing observable shifts.

The helper declarations in Module1 need renaming to match. Every other wrapper that calls the shared TObject helpers also has to switch over, or the build breaks. That includes the getter and setter of the ObjectStat property. I still need to check whether the members not touched here, such as Class_Version, Finite and IsNaN, go through other opaque helpers. A test should check that the three constructors still produce the same re and im values, that Theta still matches, and that Class_Name, ImplFileName and ImplFileLine return the same values as before.